The example program can browse a content database file or a live web, but it cannot copy anything from a backup into a farm. Users want a "copy" command that takes a content database file, one or more source paths and a target web or list URL, so the example shows the library's copy workflow from start to finish.

Today Program's Main switches on the first argument. "browse" and "web" each dispatch to their own command class when the argument count fits. Anything else falls through to a usage message and exit code 2. I add a "copy" case that hands off to CopyCommand.Run, which I put in its own file like the other commands. I keep the dispatcher thin and leave the parsing to the command, because that is the existing pattern. The header comment that lists which file holds each command needs the new entry as well.

The argument check is args.Length >= 4. That means the command name, the database file, at least one source path and the target URL. Any number of middle arguments is allowed, since several paths mean several items. Whether the sources make sense together (one site, list or folder, or several items) is checked inside the command, not here. The usage text gains a line showing the repeated source path. A test should confirm that "copy" with fewer than four arguments prints usage and returns 2, and that four or more reaches the command.